Nothing checks that a rental made from the sale screen actually goes through end to end. A cashier can start the till for rental, find a client, add an article with a ticket for some days and confirm. The run should then do four things: code the badge in the printer's reader, save the rental against that badge at its estimated price, sell the ticket at that estimate to the client, and keep the badge number with the sale. I want that whole path covered so that a break anywhere along it shows up.

Today `RentalData` grants the cashier the client-management and rental rights and creates the `RENT` support with its print setup. It also sets the card system in the client database's `Config` and adds the client Dupont. It creates no ticket and no prices. A rental therefore has nothing to price an article against. The existing rental tests can stop at the rental window, but one that confirms the rental and expects a sale cannot. I add a `SKI` ticket counted in `DAY` units, with a minimum of 1 and a maximum of 10. It gets public prices of 10, 18 and 25 for one, two and three units, so a two-day rental has an unmistakable estimate of 18. Other tests share `RentalData`, and I still need to check that none of them is hurt by a `SKI` ticket existing.

The till setup goes in a separate helper so later tests can reuse it. It loads the rental data and starts in `directrental` mode. It turns on `AuFilDeLEau` so badges are coded as the sale proceeds. It also puts a card file holding `SN1` in printer 1's reader. The ini edit works by replacing the `[Print]` line followed by a line feed. If the local ini ever uses other line endings, the replace silently does nothing. The symptom would be a test that fails for the wrong reason, so I keep that in mind.

The rental window is driven by an answer built from the article code and the number of days. It finds text boxes by position: client, badge, article, ticket, days, guarantee. That is brittle if the form's layout changes, but it is the only handle the form gives. Buttons are found by their captions "&Find", "&Add" and "OK", using `Single`, so a duplicate or renamed caption fails loudly instead of clicking the wrong thing.

Confirming the rental probably reaches code that reads an item from `GGenericCollection` by key, and the collection has no keyed indexer. I add a default `Item(Key)` property. It throws "Argument 'Index' is not a valid value" when the key is missing, which is what a Visual Basic `Collection` does. Callers written against that behaviour keep their semantics. Returning `Nothing`, or switching those callers to a dictionary, would quietly change error paths that may rely on the exception. The property reuses `IndexOfKey`, like `Add`, so both agree on what a key match is.

The test starts the print task and always kills it in a `Finally`, so a failing assertion does not leave a process behind. On the sale screen it clicks `cmdFidelity`, answers the rental window, and accepts the support dialog.

The test should pin down the observable results, not the internals. In the rental database there should be a rental for client 010000001 on badge SN1 for article S170. Its estimate should be 18.0, with EstimatePayed 1 and State 0. The card file should now start with SN1, then the line for S170 and SKI, which proves the badge was coded. The session should hold a sale operation of type 0 for SKI at 18.0 to that client. The `CTNUM` more-info row should carry SN1, which ties the sale to the badge.